When the other side of a chat has logged in again, the server no longer recognises the old session. Today two things fail without a word. Adding a member to the chat does nothing, because the reply is ignored. Sending a file or voice clip just reports failure. Text messages already cope with this: they reopen the session and try again. Adding members and sending files and voice clips should recover the same way, so that the user does not have to close the chat and start a new one.

Today the member-add path sends SESSION_ADD with the current _serverSession and a null callback, so any reply is thrown away. SendFileCore sends its upload and goes straight to building the ShareContentEventArgs. It decides success or failure from reply.IsSuccess. A 404, which means the server no longer knows this session (for example because the peer re-logged in), therefore ends up as a plain failed transfer. The normal text Send path already handles this case by resetting the IM status and reopening the session. I want both of these paths to behave the same way.

For SESSION_ADD I'll pass a callback that, on status 404, calls ResetIMStatus and then InviteIM. Reopening with all members seems right there. The old session is gone, so adding one person to it makes no sense, and inviting the whole group rebuilds it. I won't resend SESSION_ADD afterwards, because InviteIM should already include the new member, though I still need to check how the member list is kept.

For files I'll add a retried flag to SendFileCore. Both public entry points pass false. On a 404 with retried still false, I reset and call SendFileCore again with true, then return before any share event fires. The flag stops an endless loop if the server keeps returning 404. A second 404 falls through to the normal failure notice. The retry reads the file from disk again, so if the file has been removed in the meantime, the existing read-error handling covers it. A test should fake a 404 on the first upload. It should check that exactly one retry happens and that the user sees a single success or failure. It should also check that a 404 on SESSION_ADD ends in a fresh invite.